Loading stations from playlist URLs is unreliable. A 303 or 307 redirect is not followed. A relative redirect to a server on a non-default port goes to the wrong address. Repeated loads through a redirect can hang. PLS and ASX reference playlists drop their last entry, and each entry gets the name of the one before it. An ASX entry can pick up every ref in the document. An M3U stops at the first blank or comment line and fails on a fractional duration such as 180.5. Every entry in these playlists should load, under its own name.

The redirect check in the loader tests Found and MovedPermanently, and then tests MovedPermanently a second time. So SeeOther and TemporaryRedirect responses are never followed, and the redirect body is treated as the playlist. I replace the duplicate with those two codes. For a relative Location, the code builds "http://" + host + "/" + location. That drops the port and the scheme, and for a location such as "/a.pls" it produces a double slash. The code already has ResponseUri, so I resolve the header against it with the Uri(base, relative) constructor and take AbsoluteUri. That handles root-relative paths, document-relative paths and ports in one step, and I don't have to patch the string by hand.

The first response is never closed before hReq.GetResponse() runs for the new location. On the error path, the entity stream of webEx.Response is drained but the response is left open. With a small per-host connection limit, probably the framework default, a few loads through the same redirect can block while they wait for a connection. So I close hResp before issuing the follow-up request, and I close webEx.Response once its body has been read.

In the ASX parser, the fallback when an entry has no direct "ref" child is SelectNodes("//ref"). The leading "//" searches from the document root, so the entry collects every ref in the file. Using ".//ref" keeps the search inside the current entry, which is what the fallback is for.

The PLS parser adds an item the moment it sees a File/Ref/http line, named with whatever songName is current. Because the Title line follows the File line, each item takes the previous entry's title. The trailing block at the end of the stream builds a PlayListItem from the pending fileName but never adds it. So the last entry is lost. I change the flow so a pending fileName is added when the next file value arrives, or at the end of the stream. That way its own Title has already been read, and the old "else if (songName == "")" fallback to Path.GetFileName(fileName) names any entry that has no title. For bare http lines, val = key cuts the address at the first '=', which breaks query strings, so I take the whole trimmedLine. The reference-style parser with strFilename has the same add-early and missing-add bugs, and I apply the same two fixes there. The doc comment needs a new example: "File1=a", "Title1=A", "File2=b" now gives ("A","a") and ("b","b"). I still need to check how fileName and songName are reset between entries, so that a title cannot carry over.

The M3U parser reads the EXTINF duration with int.Parse, which throws on "180.5". I parse it as a double under InvariantCulture and truncate it to whole seconds, so "-1" still works. The plain-line path calls AddItem on every line, and a blank line makes AddItem return false, which ends the loop. A second "#" comment line does the same. I skip empty lines and lines starting with "#" before that call, and read the next line.

A test should run a local HttpListener that serves a PLS, an M3U with a blank line, a comment and a "180.5" duration, and an ASX reference file. It should also serve a 303 with a root-relative Location and a 307 with an absolute one. Each playlist should yield exactly ("One", "http://h/One") and ("Two", "http://h/Two"). The 303 route should be loaded three times in a row with a timeout, so that a leaked connection shows up as a hang instead of passing unnoticed.